The shared Player base class exposes its state machine and animation player as `mI` and `ca`. These cryptic abbreviations leak into every caller: AIPlayer, GameFlow, CollisionDetector and the fighter tests. The comments even have to explain what `mI` and `ca` mean. I want these public members to have self-describing names, `stateMachine` and `characterAnimation`, and the matching private fields and parameters elsewhere renamed to fit. The same goes for the misleading "prefab" locals in GameFlow's spawn methods, since those players are built at runtime and not from prefabs. Behaviour must not change. It is a readability cleanup so the combat code can be followed without decoding names.

Player declares `public CharacterStateMachine mI` and `public CharacterAnimation ca`. In `Start` it creates the animation first, then the state machine wrapping it. It drives `mI.update()` each frame, draws through `ca.draw()` on repaint, uses `mI != null` as the `isInitialized` check, and resets by clearing `mI.mState`, going to `character.startState` and putting `ca.posX` at 0.8 or 0.2. The header comment has to spell out "(mI)" and "(ca)" so a reader knows what they are. CharacterStateMachine's own comment repeats "(mI)".

The names carry no meaning, and they spread. AIPlayer keeps `enemyMI` and `enemyCa`. CollisionDetector reads `angriper.mI.mState` and calls `angriper.ca.treffer(offer.ca)`. GameFlow reaches into `humanPlayer.mI` for knockdown and victory. The fighter tests assert on `human.mI.mState` and `ai.ca.posX` throughout. I'm renaming the two Player fields to `stateMachine` and `characterAnimation`. I prefer `characterAnimation` over a shorter `animation` because it matches the type name and avoids any confusion with Unity's own Animation. For AIPlayer's private copies I'm using `enemyStateMachine` and `enemyAnimation`, and I'm renaming the `setEnemy` parameters the same way so the `this.` assignments read cleanly. In CharacterStateMachine the private `ca` field and its constructor parameter become `characterAnimation`. I'm dropping the parenthetical abbreviations from both comments, since they would no longer be true.

In GameFlow, `AIprefab` and `Humanprefab` are locals holding a `new GameObject()`. The comment right above them says the players are not from prefabs. Renaming them to `aiObject` and `humanObject` removes that contradiction at no cost, because they are locals.

This is a pure rename, so the main risk is missing a reference. Because the fields are public, Unity would serialize them by name. Assigned scene data could be lost if any scene or prefab had values stored under `mI` or `ca`. Here they are plain C# classes created in `Start` and the objects are built at runtime, so probably nothing is serialized, but a quick check of any scene data is worthwhile. I'm not adding a `FormerlySerializedAs` attribute unless that check finds something. The other risk is string-based access, such as reflection or `SendMessage`, on these names. I'll search the project for the literal strings before finishing. Since the compiler catches every remaining typed use, any file not yet updated will simply fail to build.

Other files probably touch these members too: HumanPlayer, CharacterAnimation if it refers back, and any UI or debug code. All of them need the same rename. I'm keeping the rest of the surrounding vocabulary as it is, including `mState`, `motstander`, `treffer` and `mInput`, to keep the change focused. `mInput` would deserve similar treatment, but it is wired into GameFlow and the tests in many places and belongs in a separate pass.

For tests, FighterTests only needs its accessors updated, so `human.stateMachine.mState` replaces `human.mI.mState`, and so on. The `setEnemy` call in its setup changes the same way. The assertions themselves stay identical: walking stops 0.1 short of the opponent, the stage edges are `venstreKant` and `hoyreKant`, the AI starts at 0.8, and block and duck avoid damage. Those tests passing unchanged is what shows the rename kept behaviour intact. I don't see value in a new test. The existing suite already covers state transitions, positions and collisions through the renamed members.